After a paste in the text editor, the caret is positioned from a second read of the system clipboard, not from the text that was actually inserted. If the clipboard changes during the frame wait, or a repeated read differs, the caret lands in the wrong spot, either short of or past the pasted text. The caret should always sit exactly at the end of the text that was inserted into the file.

In the paste coroutine, the file is read and `GUIUtility.systemCopyBuffer` is truncated to `MaxCharsLimitForPasteText`. The result goes into a local `toReturn`, and that is inserted at `textEditManager.pastePosition` and written back. `toReturn` only lives inside that block. Later, after `EditFileButtonClicked` reloads the file and `yield return new WaitForEndOfFrame()`, the selection anchor and focus are set by reading `systemCopyBuffer` again, twice, and truncating it again. Because the coroutine yields, the clipboard can change between the insert and the caret placement. Even without that, the caret math and the insert are two separate computations that only agree by coincidence. So the caret can disagree with what was written.

My fix is to declare `toReturn` next to `txt`, before the using blocks. The writer block assigns it, and the caret code uses `pastePosition + toReturn.Length` for both anchor and focus, so the caret comes from the same string that went into the file. I could copy the clipboard into a local at the point of caret placement, but that still wouldn't be the inserted text. Reusing the inserted string fixes the race and also drops the repeated clipboard reads and truncations. `toReturn` is always assigned before it is read, as long as the writer block runs before the yield, so the compiler's definite-assignment check should pass. A test should paste text longer than the limit and put different content on the clipboard before the end-of-frame wait finishes. The caret should still sit right after the truncated inserted text.